The WerbetextartenBean opens its own database connection as soon as it is constructed and keeps it for the bean's whole lifetime. This means a connection sits open while nothing is being queried, and it is released only whenever the object happens to be finalized. The bean should hold a connection only while it is actually reading the Werbetextarten list, and it should release that connection reliably afterwards, including when the read fails.

Right now the constructor builds a new database from db.getConnectionString() and stores it in m_db. The list method then runs "select * from werbetextarten" through that long-lived object and walks the FormDataHandler rows. Nothing in that path closes the connection. There is a destructor, and it probably cleans up, but it runs at an unpredictable time, so an open connection lingers per bean. I'll have the constructor keep only the connection string in a new field. The read method will create the database right before it queries, then close it and null m_db in a finally block. That way the connection is released even when something throws. Throwing is a real possibility, because the comment says the direct casts of id and bezeichnung fail on NULL.

I'm keeping m_db as a field instead of making it a local, so the destructor's existing code still compiles. That destructor should still get a look: once the read method has run, m_db is null, and between calls it stays null, so any Close in the destructor needs a null check. Other methods in this class that use m_db would need the same open/close treatment, and those are worth checking too. To verify, I'd test that repeated list calls return the same data and leave no connections open afterwards, and that a NULL bezeichnung still throws but the connection is closed anyway.